The CRS API manager obtained from the scan module's IoC setup does not get its compression service set. Document uploads through it probably fail when they try to compress the file. Resolving the API manager should give one whose CompressionService is set, so uploads work.

The binding of IApiManager to CrsApiManager sets two properties by name with WithPropertyValue. "WebApiConfig" matches a real property. The second string looks like "CompressionService", but its first character is not the Latin C. So the name does not match the CompressionService property that CrsApiManager declares. Ninject then either fails at activation or leaves the property null. I expect the null case, which would make SendFile fail when it calls CompressionService.Compress. The fix is to spell the name with plain ASCII characters. I keep the string-literal style used by the WebApiConfig line instead of reworking the binding into constructor injection.

Kernel.Get<IStreamCompressionService>() still needs an earlier binding to StreamCompressionService. I need to check that the registration order provides it. It is also worth searching for other names with lookalike characters. A test should resolve IApiManager from the kernel and assert that CompressionService is not null. Ideally it should also check that the file SendFile sends is the compressed output.